The codebase is full of misspelled identifiers. The Tools time formatters are called FormartSeconds and FormartPercentSeconds. Manager has LeftMinerNum and _origionGameContainerPos, RageManager has _collum and _elemntSize, and the ad helper is HideBannerAD, which sits next to ShowBannerAd. These typos make the code harder to search, read and extend, and the inconsistent casing invites mistakes. I want the spelling cleaned up across the project without changing any behavior. The best-time labels on the home screen's difficulty buttons should keep showing exactly the same formatted text as before.

In this class, the home-screen refresh reads the stored Player for each difficulty from RankOfPlayers, keyed by RecordPrefix plus the GameType. When Score is above zero, it writes the formatted best time into that button's txtTime and, for every difficulty except NightMare, unlocks the next button's imageLock. Otherwise it clears the text. The formatting goes through Tools.FormartPercentSeconds in four places: Simple, Middle, Hard and NightMare. There is nothing wrong with the logic. The only problem is the misspelled helper name, which is part of a broader cleanup that also renames FormartSeconds, HideBannerAD and several fields in Manager and RageManager.

I'm doing a straight rename and not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing, and the typo would keep spreading. Every call site has to move in the same change, or the build breaks. Here that means the four txtTime assignments, which now call Tools.FormatPercentSeconds. The Tools definitions, Manager's timer display, the RageManager and Manager ad calls, and the test class all follow too. I still need to search the whole project for any remaining Formart or HideBannerAD references. That includes scene or prefab bindings that might refer to names by string. Private fields like _elemntSize are safe to rename freely, but anything serialized or exposed would need a look.

The tests should keep the existing expectations and only switch to the new names. FormatSeconds should clamp negatives to "00:00:00", format 3725 as "01:02:05", and let hours exceed 99. FormatPercentSeconds should produce values such as "00:00:00.07" and "01:02:05.50" and keep the hundredths. If those assertions still pass, the rename has left behavior unchanged.